When building a RalrolioRole through chained calls, naming it, describing it, or setting whether ambit security applies hands back the generic base role type. That loses the concrete role mid-chain, so later calls or assignments to RalrolioRole fail or need casts. These setters should keep returning RalrolioRole.

Today RalrolioRole inherits WithName, WithDescription and AppliesAmbitSecurity from UserRole<RalrolioPermission, Empresa>. Each sets its property and returns the object typed as the generic UserRole. RalrolioRole already hides DemandPermission, and probably AddPermission, with "new" versions that cast the base result back to RalrolioRole. These three setters were never given the same treatment, so a chain such as one starting from RalrolioRoleFactory.CreateRole() and calling WithName turns into the base type. The user entity is getting the same kind of wrappers for its setters, so I follow that pattern.

I could make the base generic over its own concrete type (a self-referencing type parameter), but that would touch every subclass and every mapping. Adding "new" wrappers is local and matches what is already in this class. The catch is that the hiding only works when the variable is typed as RalrolioRole. That is fine here because the base setters only assign a property, so both paths behave the same. A test should chain the three calls from CreateRole, assign the result to RalrolioRole, and check that Name, Description and AmbitSecurity are set and that the same instance comes back.